In two windows, the audit trail list and the dashboard with its widgets, print and print preview interfere with each other under Mono. After a preview has been opened, a later print still runs through the preview's controller, and once the print dialog has been used, later previews can behave wrongly too. Whatever order the user picks, each print should go to the printer and each preview should show the pages, drawing the content exactly once.

Both print handlers set PrinterSettings and DefaultPageSettings on printDocument and then either show printDialog and call Print, or hand the document to printPreviewDialog. Neither sets the document's PrintController. Mono's print dialog and preview wrap the controller they find on the document and leave their own wrapper in place. So after a preview, the next Print drives a preview controller, and the controller keeps being wrapped with each use. In both windows I set a fresh StandardPrintController right before the dialog or preview. I put a comment there because the line looks redundant. I considered restoring the old controller after each call, but the controller left behind may already be a wrapper, so starting clean every time is simpler.

To test this I need something that plays the user while the modal dialogs are open. PrintUser hooks PrintPage and records PrintController.IsPreview for each page. A WinForms timer with a 50 ms interval looks at the last visible open form. It clicks AcceptButton on a form titled "Print", closes the MessageBoxForm that an empty preview shows, and closes the PrintPreviewDialog once a new page has been recorded, or after about 20 ticks if none comes. The tests run preview, print, preview in each window and expect exactly true, false, true. That order checks that print is not a preview after a preview, and that the second preview draws once and is not doubled by a nested wrapper. Dispose unhooks the event and stops the timer.